The password dialog does nothing useful yet. Clicking the update button neither checks nor stores the password, and the dialog never closes with OK. It also gives no Caps Lock warning and has no background or box styling. The rest of the encryption flow depends on getting a confirmed password from it.

Right now PasswordForm's constructor only calls InitializeComponent. Nothing validates the two text boxes, sets a result or records the password, so any caller waiting for DialogResult.OK and then reading AppState.Password gets nothing. In btnUpdate_Click I will reject an empty entry, and an entry that txtContact does not repeat exactly. In both cases I return focus to txtLicense and leave the dialog open. Only a matching, non-empty pair is copied to AppState.Password, and then DialogResult is set to OK, which closes the modal dialog. The control names txtLicense and txtContact are unclear for a password and its confirmation, but I keep them because the designer uses them.

Timer1_Tick will show FormEffect1 whenever AppState.IsCapsLockOn() reports Caps Lock as on. This matters because the password is typed masked. In the constructor I apply the gradient background and style both boxes through AppState helpers. The gradient has to be drawn while the form is still at (0, 0), where it fills the image, so it goes right after InitializeComponent. Neither handler has a Handles clause, so I still need to check that the designer wires Click and Tick, and that Timer1 is enabled. Tests should cover an empty entry, a mismatched entry, a matching entry (Password is set and the result is OK), and the indicator following the Caps Lock state.